The UndoRedoCommands enum lists every undo/redo command twice, once as UNDO, UNDO_MULTIPLE, REDO and REDO_MULTIPLE and again under the aliases Undo, UndoSteps, Redo and RedoSteps. Callers mix the two spellings, and the codebase is also settling on UNDEFINED as the unset CommunicationType value. The TMEM configurator should use only the single remaining names, so it keeps building and reads consistently once the aliases are dropped.

In the TMEM configurator, the undo/redo handler switches on args.Command. Two of its cases use the alias names Undo and Redo, while the multi-step cases in the same switch already use UNDO_MULTIPLE and REDO_MULTIPLE. Since the aliases have the same values as the upper-case members, the cases work today. Once Undo, UndoSteps, Redo and RedoSteps are removed from UndoRedoCommands, though, this switch no longer compiles. Separately, the device-setup routine starts its local communicationType at CommunicationType.NONE. Other modules are moving their unset defaults to CommunicationType.UNDEFINED, so I'll use that here too. I'm probably right that NONE is going away, but I still need to confirm it before relying on that.

I could keep the aliases and only fix callers gradually. But having two names for the same value is exactly what lets the spellings drift apart, so I'm removing them and renaming every use instead. The wizard buttons and the other configurator switch need the same rename. Any remaining references to the old names or to NONE still need a search. Because the values don't change, behaviour should stay the same. A test should check that single-step and multi-step undo and redo still reach UndoRedoCaretaker with the right step count, and that communicationType starts as UNDEFINED when nothing sets it.